The favorites update code no longer builds against the current SBO framework: the batch-result check refers to an error result type and an extensions namespace that the framework probably no longer provides. It needs to compile again, and a failed favorite save must still roll back.

Today the favorites update sends the favorites through `batchController.AddOrUpdate` and then checks whether any result has `ResultType == DatabaseOperationResultType.Error`. If one does, it calls `Transactions.EndAndRollback()` and throws with the first failing result's `Message`. The catch block below catches that exception, so callers never see it. The project has probably moved to a framework version where the failing result type is called `Failure`, and where `SBO.DI.Extensions` is no longer available. Other views are being moved to renamed members such as `EventState.Before`/`After` and `ExecutionDatabaseOperation.Remove` in the same way.

I rename the member. The `Any` check and the `First` lookup must both use `Failure`, or `First` could throw for a result it cannot find. I leave the rollback and the catch flow as they are. I drop the `using` and still need to check that nothing here used an extension method from it. A test should send a batch in which one favorite fails and check that the changes are rolled back.